The update logic in SubForm creates child forms in local variables named sf4, sf5, sf7, sf14, sf16, sf17, sf22, sf23, sf26, sf36 through sf39, sf73, sf75, sf81 and sf82. The numbers tell a reader nothing about which screen is being opened, so each branch has to be traced back to its TYPE_ constant before it makes sense. This is worst in the sponsor develop flow, where two forms are pushed in a deliberate order. Give these locals names that say what they open. Behaviour must stay exactly the same.

Across the update branches in SubForm, a child form is built with new SubForm(TYPE_...) or MakeEventYorokobi, a few fields are set on it, and it is pushed. The locals carry numbered names like sf4, sf22 or sf38. They don't match anything a reader knows, so anyone following a branch has to look at the constructor argument to learn what is being opened. I want each local to be named after the screen it opens: tournamentInfo for TYPE_TOURNAMENT_P2_INFO, joinList, playerList, asEventInfo, sponsorInfo, developList, develop, developAnime, developResult, itemSelect, equipList, coachList and courseList. The two celebration forms made by MakeEventYorokobi both become yorokobi.

The case that matters most is the sponsor develop branch. There developResult (TYPE_SPONSOR_DEVELOP_RESULT) is pushed first and developAnime (TYPE_SPONSOR_DEVELOP_ANIME) second, and then the current form pops itself. The comment says the animation goes over the result, so it shows before the result. With the names sf39 and sf38 the order looked like it might be a mistake. With names that say what each form is, the order reads as intended, and the comment agrees with it. Nothing in that order or in the workI_/workI2_ setup changes. The loop that copies addarr into workI2_ only gets the new receiver name.

I could have used one generic name such as child everywhere. That would hide the very thing the numbers hid, and it would clash in the develop branch, which has two forms alive in the same scope. Names that describe the target don't clash there.

Some names repeat: developList appears in three branches and yorokobi in two. I need to check that each one is declared in its own block so no scope gets a duplicate. The case 0 label in the tournament P2 info switch deserves a look. C# switch sections share one declaration space, so joinList must not clash with any other local declared in that switch. The other sections in view declare nothing with that name, but the rest of the switch still needs checking. The same goes for each surrounding method: none of the new names may shadow or reuse an existing local or field. playerList is the one most likely to collide with something like playerData_. I'll do a quick search for each name before settling on it.

This stays inside the single file. The forms are created and consumed right here, so no other code refers to these locals. I'll keep the existing alignment padding and comments as they are, apart from the variable names, so the change stays a pure rename.

No behaviour should change, so a test only needs to pin down that it hasn't. The file should compile with no duplicate-local errors, especially in the switch. Driving the sponsor develop flow should still show the animation form first and the result form after it closes, with the same parameter gains. The tournament, club activity, hiring and shop paths should push the same form types with the same value1_, value2_ and workI_ contents as before.